The template list in the choose-template wizard does not come out in name order. Opening the list's window probably fails quietly because sorting points at a column that does not exist. Templates should be listed alphabetically, with a missing plug-in placed by its class name.

The template list view settings are built from a single column, "Template". The last constructor argument is currently 1, which is probably the index of the column to sort on. With only one column, index 1 is past the end, so the sort that runs when the list's window is made most likely throws and the rows stay unsorted. I'll set that argument to 0 so the list sorts on the only column. I won't add a second column or remove sorting, because name order is the behaviour users want.

The wizard test has to pin the order down. The test host swallows errors raised while the window is made, so a broken sort would go unnoticed there. To make the sort observable, the test calls Sort on the ListView directly. It then asserts the exact row texts in order: "Categorized", "Menu-Based Categorization", "Multiple Dogs Per Page", "Simple", "Test.Template". The last row is the missing plug-in, shown by its class name, so the test also checks that such a row sorts among the named templates.